Several local variables in the game mode classes are named the opposite of what they hold. `objectiveIsNotOk` is true when the objective is reached, and `remaining` holds the count already crushed or collected. The names should match their meaning so the next maintainer doesn't misread the win check or the progress text. Behaviour must not change.

In this mode's CheckWinConditions, `objectiveIsNotOk` is assigned `IsObjectiveReached` and then joined with AND to the score and ball checks. So the logic is correct: the player wins when the objective is reached. The name says the reverse, though, and anyone reading it would assume an inverted condition or be tempted to "fix" it with a negation. In ProgressCounterText, `remaining` is computed as `CustomQuantifiableGoal` minus `MainHUD.CustomScoreRemaining()`, which is the number already crushed. The comment's "15/20" example confirms that. The sibling mode's collected-flowers counter has the same misnomer and even a "despite its name" comment excusing it, so I'm renaming it alongside this one and dropping that caveat.

I'm renaming rather than rewriting. Inverting the boolean or restructuring the expressions would risk changing behaviour for what is purely a readability problem. `objectiveIsOk`, `crushed` and `collected` say exactly what each value is. A test should pin down that the progress text for a goal of 20 with 5 remaining still reads "15/20", and that the win check still requires the objective to be reached, the score to be met and no balls to be left.